Invoke on the listener service quietly drops any listener whose Unity object has been destroyed and never calls it. That hides listeners that were never unregistered. Invoke should call every registered listener, and leave removal to whoever registered it.

Invoke already calls _action on a snapshot, listenerArray, so listeners can come and go during a pass. For each entry it also casts to UnityEngine.Object. If the reference is non-null but Unity reports it destroyed, it removes the entry from listenerList and skips it. That check runs on every listener on every call and uses Unity's overloaded null comparison. Worse, it silently cleans up after code that forgot to unregister, so such leaks never show. I could log a warning there instead of dropping the listener, but a destroyed listener still in the list is a caller bug. Calling it plainly lets that surface where it happens, probably as an error when the callback touches the dead object. So I reduce the loop to a straight cast and call, and cut the doc comment's sentence about destroyed listeners.

A destroyed Unity listener that is still registered will now be invoked. Existing listeners probably need a look to confirm they unregister when destroyed. Tests should pin three things: a registered listener is called whether or not it has been destroyed, Invoke leaves the listener count unchanged, and listeners added or removed during a pass do not affect that pass.